Clearing a stage for the first time does not award anything in gems today. The first clear should grant 1 gem, so that a first clear is rewarded. The sweep test's expected cash should then reflect both the remote die's cost and that reward.

The sweep test in StageJobTests runs the stage until UI_StageEnd shows. It checks that energy dropped by 10 and money rose by 400. It then expects Label_Cash on UI_Main to read "98": the seed's 100 minus the 2 gems charged by the remote die (Money RemoteDice). No gem is credited when a stage is completed for the first time, and that gap is what I am filling. I am adding the reward under the existing Money reason pattern as DramaComplete, worth 1 gem, rather than folding it into the stage's money payout. Keeping it a separate reason keeps the gem ledger traceable per source.

The grant belongs in the completion flow in other files. It has to fire only on the first clear, so the existing first-clear detection there still needs a look. In this test the expected cash becomes "99" (100 − 2 + 1), and the comment names both sources. The test should pin down that the reward is paid exactly once per stage and that the energy and money assertions stay as they are.